When a stock adjustment that carries money is entered with an earlier date than entries already on a stock item, the money it adds does not seem to reach the item's financial total or the running totals of the later entries. Back-dated additions should be folded into everything after them, so the item's financial value matches the sum of its logs and valuations are not understated.

StockControlHelper.AddStockLog takes an item, a date, a quantity and a financial value, among other arguments. When the date falls before existing logs, it probably works out the new log's running totals from the logs up to that date and then re-walks the later logs. I suspect the quantity carry-forward works but the money does not: FinancialValueTotal on the later logs and FinancialValue on the StockItem stay as they were. So a back-dated addition of 30 leaves an item showing 100 when it should show 130. I still need to read the re-walk closely to see whether it recomputes from the log values or applies a delta, and whether removals run through the same path. Fixing it inside the existing carry-forward is better than recalculating the whole item in one pass afterwards, because the later logs' totals have to be right too, not only the item.

The test pins down the simplest case. An item has value 10 and financial value 100, with one log dated today. An addition of 5 costing 30 is dated yesterday through AddStockLog, and a fresh context must then read 130 on the item. The Setting row for the message queue connection is needed because AddStockLog probably reads it.